Clearing a mission on a lower difficulty after already clearing it on a higher one lowers that mission's star count. For example, a HARD clear followed by a first EASY clear leaves fewer stars. A mission's stars should reflect the highest difficulty ever cleared and never go down.

When a mission is cleared, the code checks `_isDiffClear[index]` for the current difficulty. If that difficulty has not been cleared before, it sets `_starCount` to the difficulty index + 1 by plain assignment. The guard only covers repeat clears of the same difficulty. A first clear of a lower difficulty after a higher one passes the check and overwrites the higher value. That is the bug. The fix is to keep the larger of the stored count and the new one, using `Mathf.Max`.

I am not recomputing stars by scanning every `_isDiffClear` entry. The max gives the same result here with less churn, and it leaves first-clear gold alone, since that is driven by the same flag. I am updating the comment to say stars track the highest difficulty cleared. A test should clear HARD and then EASY on a fresh mission and expect 3 stars. It should also clear EASY and then HARD and expect the count to rise to 3.